On the DI2108P device, and likewise on the other DI-series devices, calls that take an initialize flag check the channel lists before initializing. Examples are starting acquisition and reading or writing digital I/O. On a fresh device object, or after the channel configuration changes, a call with initialize set to true fails with "No input channels." or "No output channels." It can also reject or accept channels based on the previous setup instead of the current one. The checks should reflect the configuration that the requested initialization produces, so that initialize=true works on first use.

Today the acquisition start method on DI2108P throws if mChannelsIn is empty. It does this right after the Protocol null check, before it looks at IsAcquiring and before it runs InitializeAsync. The comment there says mChannelsIn is filled only by InitializeAsync. So a first call with initialize=true can never succeed, because the list is still empty when it is checked. The single-scan input read has the same order. It validates the count and checks that every entry is DigitalIn, and only then initializes. The output write does the same with mChannelsOut and DigitalOut. So the validation always describes the previous initialization, not the one the caller asked for. That is the bug.

The fix is to reorder: initialize first, then validate. In the acquisition start, the IsAcquiring early return stays ahead of initialization, so a running acquisition is still left alone. The empty-input check moves after InitializeAsync. A second start during acquisition now returns without checking channels, which is fine because it does nothing. In the input read, the IsAcquiring refusal stays first, then initialization runs, then the count and type checks. In the output write, initialization stays guarded by !IsAcquiring, so the running scan setup is kept, and the checks follow it. I also drop the input-read comment saying all checks run before initialization, since it is no longer true. I considered making the channel lists independent of InitializeAsync, but they are built there, and that would be a larger change. The same reordering needs to go into DI2008, DI1120, DI1110, DI4208 and the other device classes, so the behavior stays consistent across them.

One edge case is that an invalid configuration now sends an initialization to the device before the type check throws. That seems acceptable, but it should probably be noted. Tests should check the following on a fresh instance with input and output channels configured. A start with initialize=true succeeds. An input read and an output write with initialize=true succeed. The same calls with initialize=false and no prior initialization still throw. A start during acquisition returns silently. Writing outputs while acquiring does not reinitialize.